The end-of-round code in the head-on wall crash test controller, and in the ramp and side-impact controllers, copies the impact speed into a local called `jumpSpeedPoints`. It then uses that copy to work out the random deformation and survival figures and the crash speed label. The name suggests a jump score, not an impact speed, so the code is confusing to read and maintain. I want these calculations to read directly in terms of impact speed. The values shown to players must stay exactly the same.

When a round finishes, the method sets `jumpSpeedPoints` equal to `impactSpeed`. It then uses it three times. Deform is the speed plus a random offset within ±70% of the speed, clamped to 0..100. Survive is 100 minus the speed plus a random offset within ±50%, also clamped. The third use appends the integer speed plus "km/h" to `CrashSpeedString`. The stars calculation and `PrintCurrentAndBestResult` already use `impactSpeed` directly. So the alias adds nothing except a misleading name that probably came from a jump-based mode. The same alias appears in the ramp, side-impact and two-car side-impact controllers.

I could rename the local to something like `speed`, but I would still have two names for one value. Dropping the local and using `impactSpeed` everywhere is simpler and matches how the rest of the method already reads. The copy is taken after the analytics event is sent and the `DelayedAd` coroutine is started, and I see no assignment to `impactSpeed` between that point and the uses, so the values are identical. I would also check whether anything such as the `DelayedAd` coroutine could change `impactSpeed` at that point. It is probably fine because it is only started and not awaited. The random ranges, the clamp bounds and the append-to-label behaviour all stay as they are. I will make the same edit in all four controllers so they stay consistent.

A test should pin down two things for a fixed impact speed. First, deform and survive stay within 0..100. Second, the crash speed label ends with the truncated integer speed followed by "km/h", just as before.